The ProductShow client has no test showing it can open more than one brand in a session. After one downloaded brand file is opened, a second one should open as well, with the right name. Without coverage, a regression that only breaks the second open could ship unnoticed.

Today the tests check opening a single brand, but nothing checks that ProductShow's Brands.Open keeps working on a later call. If opening state is cached or a shared reader stays bound to the first file, the second brand could fail or come back with the first brand's data. I want a test that pins down both names: "Oak" for B1 and "Pine" for B2, in that order.

I'll reuse the usual helpers. Inside WithServer I'll run PublishBrand, insert a B2 row into T_BrandList with Sql, and download both brands through a Part028Client. Then I'll build a separate ProductShow client on a free port with no server running. I'll copy B1.dat and B2.dat into its BrandDir, creating the folder first, so the test only checks offline opening from files. I'm not changing production code, since this is coverage only. If the test fails, the fix belongs in Brands.Open, which I'd still need to look into.